When the guide UI places its focus texture, head object and info object, and when the list UI places its panel, each transform's localPosition is written twice, with a read-back in between, for a single move. This is wasted transform churn. Each object should be placed with one localPosition write, ending in the same final position.

Right now each placement reads localPosition into a Vector3 and sets x. It then writes that vector back to the transform, reads it again, sets y and writes once more. The same pattern repeats for FocusTex, HeadObject and InfoObject in the guide UI, and for PanelObject in the list UI. The middle write-and-read adds nothing. z is taken from the transform either way, x is the value just assigned, and y is overwritten right after. So the final localPosition is the same whether the step is there or not. Each extra write to a Unity transform still costs a change notification and hierarchy updates, so the write is wasteful.

My fix is to drop the intermediate write and re-read and keep a single read, set x and y, and write once. This keeps the existing style rather than building a new Vector3. Building a new one would risk losing z. The only behaviour that could differ is code that reacts to the transient x-only position, which seems unlikely but probably deserves a quick check. A test should pin down that each object ends at the configured x and y from PosArr, HeadPosArr and InfoPosArr, or at pos for the panel, with z unchanged.